Two problems show up in how an NF-e is saved and read back. A pre-NF-e movement, stored with number -1 in the same model and series, should not count when the next invoice number is chosen, yet it may disturb that numbering. The delivery location's city name is also lost when an NF-e is loaded from a sale. The first real invoice in a series should get number 1, and the delivery city should come back intact.

In UltimaNota, the next number comes from the highest Vendas.Numero for the same model and series, with 0 when there are none. The query takes every row with that Modelo and Serie and does not filter on the number. A pre-NF-e stored with Numero -1 therefore counts toward the maximum. The numbering looks correct only while a real note already exists, which makes the bug easy to miss. Adding `v.Numero > 0` keeps those placeholder rows out of the maximum without special-casing -1. I prefer that to cleaning up the rows or giving pre-NF-e their own series, because pre-NF-e are real movements that other code probably relies on.

On the load side, the code that fills Destinatario.LocalEntrega from venda.VendaCliente copies number, phone and UF but never xMunicipio. I'll set it from Entrega_Cidade, falling back to "" like its neighbours. The save path probably already writes the city, but that still needs a look.

In this test I'll fill LocalEntrega with a CPF and "RIO DE JANEIRO". Before the first save I'll insert a Vendas row with Numero -1 in the same series and model 55. The test then checks that the saved number is still 1, and that the delivery city survives the round trip into the copied note.